On the LaMetric notification warning page, the list buttons for configured notifications do not say which press action they registered, so pressing one probably does nothing. The page header also does not reflect whether a PIN code is set. Buttons should carry their press action, and the header should show pin true when a PIN is configured.

Today a list item only names its press action when `hasAction` is set, and only one factory sets it. Notification rows built any other way render without a `buttonpress` attribute, even though an action was registered for them. I'd rather make `hasAction` default to true, so a button names its action unless told otherwise, than patch each builder. The header has a related gap: `enableDisableUI` passes only `hasHome` and `hasRoom` to `uiHeader`, so the click, tile-only and pin flags are dropped when the page is rebuilt. It should pass `hasClick`, `hasTileOnly` and `hasPin` too. Other item builders may now get a `buttonpress` where none was intended, and that still needs a look.

For tests I'll add a helper that creates the extension, applies the settings and returns the page from `CSIG_SERIAL + IX_PAGE_WARNING`. With two notifications configured, the page should contain buttons I100 and I101, each with a `buttonpress` naming its own id. Without a PIN the header should contain pin="false". With "Pin20Code" set to "1234" it should contain pin="true".